The admin sign-in flow no longer builds. When an account hits its device limit, the dialogs that ask the user which device to sign out depend on a helper that nothing defines. After sign-in, the session is applied with an argument the method does not accept. I want the build fixed so the user can only confirm a dialog once a real device is picked, and so signing in through that path also refreshes profiles.

In both device-limit dialogs, the combo box's SelectionChanged handler calls ApplyAdminLimitDeviceSelection, and the code calls it once more right after wiring the handler. Nothing in scope resolves that name. The logic needs the specific dialog and comboBox of each dialog, so I'll declare it as a local function in each method, right after the dialog is built. It enables the primary and secondary buttons only when the selected item is a ComboBoxItem whose Tag is a non-blank string. The items come from CreateAdminLimitDeviceComboItem, which sets Tag to device.Id. So a missing selection, a placeholder entry without a Tag, or an empty id all leave both buttons disabled. A class-level method would need both objects passed in anyway, and a local function keeps each dialog self-contained. The close button stays usable because the rule only touches primary and secondary.

After the device step, ApplyAuthenticatedSessionAsync is called with statusMessage: true. I'll switch it to refreshProfiles: true. I should still check that parameter's meaning in the method's signature. A test should confirm both buttons start disabled, turn on only when a device with an id is selected, and that a completed sign-in refreshes profiles.